The calendar collection interface only lets callers add a calendar. Users can neither remove a calendar nor change the order of their calendars. Other parts of the add-in also cannot learn when a calendar is added, removed or changed, so saved calendar data and views cannot stay in step with the list. Removal, reordering and change notification are needed.

Today the interface exposes the selected calendars' items, Add, Initialize and GetItemsInRange. Nothing else can take a calendar out or rearrange the list. There is also no hook for listeners, so code that saves calendars or displays them has to poll or be told by hand. I am adding Remove and a Reorder that takes a list. I am also adding three events for added, removed and updated calendars, each carrying the calendar in a small EventArgs type. For Reorder I take a whole list rather than a move-one-item call. The caller passes the order it wants, and any calendars it leaves out keep their old relative order after it. This handles partial lists, and unknown entries are dropped.

In the implementation, Remove should raise its event only when something was actually removed. Add always raises its event. The implementation does not raise the updated event itself. Callers probably need a look to see who raises it and who listens. Tests should cover the following: Remove of an absent calendar raises nothing. Reorder with a partial list keeps the leftover calendars in order. Reorder ignores calendars that are not in the collection.